The HouseRole names have been reworked, and the chief's house now carries the role Chief. The indoor service sprite choice still tests for HouseRole.Town. Inside the chief's house, the chief's own sprite should be drawn, not a generic villager.

Indoors, serviceSprite picks art.Chief only when Game.Room.Role equals HouseRole.Town. Every other role goes to art.Villager(Game.Room.Role). The same rework elsewhere checks Room.Role == HouseRole.Chief before TalkToChief, and the picketer props now use HouseRole.Chief too. So the role that identifies the chief's house is Chief. Town probably either no longer exists or names some other house. If it is gone, this line will not build. If it still exists, the chief's room falls through to art.Villager(HouseRole.Chief) and the wrong house gets the chief art.

I will test for HouseRole.Chief in the ternary. I will not special-case the chief room by Id, because the talk logic already keys off the role, and matching that keeps the drawing and the talking consistent.

The villageNPC gating stays as it is. It still excludes room 64 and still requires stationOpen and VillageLife.HasResident, so the sprite only matters when a resident is drawn.

A test should confirm that the chief's room draws art.Chief when its resident is drawn. It should also confirm that other roles still get their villager sprite.